Importing consumption areas from a semicolon-separated file is fragile. One row with a malformed coordinate list silently stops the import of every row after it, and a half-initialised area object is left behind. Coordinates are parsed with the machine's locale, so files using dots as decimal separators misread on Italian systems. The file also stays open if parsing throws. The import should skip bad rows, parse numbers the same way on every locale, and always release the file.

The import loop reads the header, then for each line with at least four fields it fetches a csiAreaConsumo through component.getObject(538, 0), calls createDataRow and setDefault, sets Nome, and only then splits values[1] on commas. If the split gives fewer than 4 items or an odd count, it breaks out of the loop. That both abandons all later rows and leaves a freshly created data row with only a name. Each coordinate goes through Convert.ToDouble with no culture, so the result depends on the locale. The StreamReader is closed only on the normal path, so an exception from Convert.ToDouble or elsewhere leaks the handle.

I move the coordinate validation ahead of object creation. When it fails I read the next line and continue, so the loop still advances. I pass CultureInfo.InvariantCulture to both conversions. I wrap the body after opening in try/finally around file.Close(), and the method still returns true afterwards. I choose finally over a using block to keep the edit small. Tests should cover a bad row in the middle, with valid rows on both sides, creating only the valid areas; dot-decimal coordinates under an Italian culture; and the file being released after a parse exception.